The Outlook settings connector's test-policy feature needs to find the host that owns connector features. The console now treats connector hosts under a general connector visibility, and the current check still looks for transport connectors specifically, so the search should match that general visibility.

Today the test-policy code starts at this.Feature.Parent and keeps walking up the parents while SupportedFeatureVisibility is not FeatureVisibility.TransportConnectors. If nothing matches, the result is null. The rest of the console is moving to a single connector notion: action clients are gathered per connector, and panels are keyed on Connector. So the host this code wants probably now reports FeatureVisibility.Connector. Compared against the old value, the walk would fall through to null and the feature would lose its connector host. I am changing the comparison to FeatureVisibility.Connector. I could accept either value, but that would keep the old transport-only split alive, and I am not sure the old value still exists.

The null case stays as it is when there is no matching host. I am also dropping the ExtensionValues, Conditions and Actions using directives, but first I need to check that the file uses nothing from them. The existing comment still says "transport connectors" and could use rewording. A test should check two things: when a connector host sits in the parent chain, the walk returns it; when there is none, the result is null.